In the device rename handler, the trimmed label the user types is held in a local variable called Input_Binding_Test. The name sounds like leftover test scaffolding and hides what the value is. It should get a name that says it is the new device label, so readers aren't misled. Behaviour must not change.

When the rename is confirmed, the handler disables btn_Cancel and reads DeviceEnter.DeviceBox.Text trimmed into Input_Binding_Test. It then writes that value to dpbInfo.camera.userlabel, DeviceLabelName.Text, dvcDeviceName and oriDvcDeviceName, and after that re-measures the marquee. The logic is fine. The variable name suggests a binding experiment and leaves the reader to work out that it is simply the label about to be applied. I'm renaming it to newLabel, which matches the comment about the label being trimmed before it is stored.

This is purely a rename of a method-local, so only its declaration and the four assignments in this block need updating. No other file refers to it. I'm keeping the existing trimming and the order of writes, where the name is applied before the team-sync settings. The comments already say a throw there leaves the rename in effect, and I'm not changing that here. A test would only need to confirm that renaming a device still stores the trimmed text in all four places.